The native-messaging host's stdin reader is harder to read than it needs to be. A length variable is declared early and assigned later, the buffer size is repeated as a literal, and JsonConvert is fully namespace-qualified. Tidy it so the code is clearer while behaviour stays exactly the same.

The read routine opens standard input and declares `length = 0` before any use. It then reads four bytes into `lengthBytes` with a hard-coded count of 4 and only afterwards assigns `length` from `BitConverter.ToInt32`. I'll declare `length` where its value is computed and pass `lengthBytes.Length` as the read count, so the size is stated only once. The final deserialization spells out `Newtonsoft.Json.JsonConvert`. I'll use the short `JsonConvert` name; the sibling file also spells out `Newtonsoft.Json.JsonConvert` for `SerializeObject`. That needs a `using Newtonsoft.Json;` in this file, and I still have to check whether one is there.

I'm deliberately leaving the logic alone. The single `stream.Read` for the prefix can still return fewer than four bytes, but changing that would change behaviour, and this is a readability pass. To confirm nothing shifts, a test should check that a valid length-prefixed UTF-8 JSON message still deserializes to the same JObject, and that a negative length still goes down the `length < 0` branch.